Mail received by the alias SMTP listener is stored, but it is never forwarded to the people subscribed to the alias. Subscribers with a real email address should get each incoming message, with its subject and body, delivered to them. The forwarded body also has garbled line endings, and a client that ends the session with a lowercase quit is not recognised.

Today the parallel loop over subscribers has an empty body, so nothing reaches anyone. I will build a MailMessage for each subscription from message.From to subscription.RealEmailAddress, using message.GetSubject() and message.Body, and send it through an SmtpClient that I dispose in a using block. I am not passing a host, so the client probably relies on configuration for its server settings; that needs checking. Each parallel iteration gets its own client, because SmtpClient is not meant to be shared across concurrent sends.

Forwarding makes the body matter more, and it is currently wrong in two ways. The quoted-printable decoding swaps codes: =0A becomes \r and =0D becomes \n, when =0A is LF and =0D is CR. Also, AppendLine writes Environment.NewLine, so I will append "\r\n" explicitly, which SMTP requires on every platform. The QUIT check is case-sensitive, but SMTP verbs are not, so I will lowercase the content before matching. Tests should cover CRLF in decoded bodies, the order of =0D=0A, lowercase quit, and one forwarded mail per subscriber.